The extended shutter control opens with its On/Off checkbox ticked and all of its parts enabled, even though the feature starts out off. Later, when the feature's state changes in code, the checkbox does not move to match. The control should start in a consistent "off" look, and the On/Off checkbox should always show the current state without firing a user toggle.

Right now the designer code sets m_chkOnOff to Checked, while the constructor leaves m_cbUnits, m_udcTrbControl, m_chkAuto and m_chkOnce enabled. So before any state is assigned, the UI claims the feature is on and active. The state property setter updates m_eState and then enables or disables parts per state in its switch, with UF_FTR_STATE_OFF disabling m_cbUnits and probably the others. It never touches m_chkOnOff, though, so the checkbox drifts out of step with m_eState whenever state is set from code. The setter also returns early when the value is unchanged. So if the initial m_eState is already OFF, assigning OFF never runs the switch, and the designer defaults stay wrong. That is probably why the defaults themselves need fixing.

I'll make the designer default unchecked and disable the four sub-controls in the constructor, so the starting look matches OFF. In the setter I'll set m_chkOnOff.Checked to whether the state differs from UF_FTR_STATE_OFF. I'll unhook OnOnOffCheckedChanged around that assignment so that a change made in code doesn't re-enter the handler and push a state change back. I prefer that to a reentrancy flag because it is local and obvious. A test should check three things. A fresh control is unchecked with its sub-controls disabled. Setting a non-OFF state checks the box and enables the right parts. Setting state from code does not raise the user-toggle path.